When the offline job sync iterates over pending jobs, a single failure ends the whole pass. For example, the cloud lookup for one job, or reading its units, can throw. Every remaining job is then left unprocessed. A problem with one job should be logged with enough detail to diagnose it and that job skipped. The other jobs should still be handled, and cancellation should still stop the loop.

Today the loop over `jobs` does its per-job checks with no protection. It fetches headers from `_inMemoryStorage` and calls `_dmsCloudApiClient.GetJobByIdentifierAsync`, skipping the job if the cloud reports a `StopTime`. It then reads units through `_unitRepository.ReadUnitList` and skips with a warning if there are none. Any exception from the API call or the repository escapes the `foreach`, so one bad job or a transient cloud error stops the processing of every job after it. I want to isolate each job. I will wrap those per-job steps in a try and, on failure, log the job name, `Id`, message and stack trace with `LogError`, then `continue`.

I filter out `OperationCanceledException` so a shutdown or cancellation still ends the pass instead of being logged as a per-job error. The existing `continue` paths for a stopped job and for no units stay as they are. `units` would now be declared inside the try, so any later code in the loop body that uses it still needs a look for scope. Tests should check three things: a throwing lookup for one job still lets later jobs run, the error is logged, and a cancellation exception still propagates.